The example's clan screens are incomplete. The clan list and the clan member list have no row prefabs, and join requests have none either, so those lists cannot show entries. Wire them up so the clan browser and member screens show rows with banner colours.

Right now this setup only gives the snapshot component its banner prefab and then runs BannerColors over the clanManager hierarchy. The ClanListUI and ClanMembersUI components under clanManager never get m_clanElementPrefab, m_memberPrefab or m_requestPrefab. They probably have nothing to instantiate, so clan rows, member rows and join requests never appear. I'll follow the existing pattern. I search with GetComponentsInChildren(true) so that inactive panels are included. For each list I build a prefab with the Prefab helper and the element type, then assign it through Host.Set by field name.

I run BannerColors on each row prefab itself. The prefab probably sits outside the clanManager hierarchy, so the final BannerColors(clanManager) call won't reach it. The join request prefab presumably has no banner, so I skip colouring there, though that is worth checking. Each list instance gets its own prefab. A test should check that all three fields are non-null on every instance, including inactive ones, and that the row prefabs carry banner colours.